The store test for the activity terrain's store page has its own copy of the steps to enter the activity terrain and to get back to the main terrain. The activity tests keep another private copy of the same steps. The two copies can drift apart. Any test should be able to enter the activity terrain the same way, run its checks there, and always come back to the main terrain afterward, even when a check fails.

Right now ActivityTerrainStoreShowsItsPageAndItsAdTokensGrantOncePerAdUpToTheLimit does everything itself. It unlocks SystemIDEnum.ActivityTerrain and enters CurTerrainId. It then waits up to 20 for UIActMainWindow, runs its store checks, and in a finally block closes all windows, goes back to the main terrain, waits for MainWindow and sets the Terrain tab. The activity tests have the same sequence in a private static InTheActivityTerrain, which they reach through their own Unlock helper. Because the two copies are kept separately, a fix to one can miss the other.

I'm lifting that helper into StartedGame as a public static method that takes an Action. It keeps the same try/finally, so cleanup still runs when an assertion inside the action throws. The store test then runs its body inside it, reading the terrain id inside the action, once the terrain has been entered. The J1, J2, J3, J5 and J7 tests call StartedGame.InTheActivityTerrain, and their private copy goes away. J5 still unlocks PushPack before the call. The tests themselves don't need new checks. What matters is that each one still starts with UIActMainWindow open and ends back on MainWindow with the Terrain tab selected. The store test also still gives its tokens back, so the slot machine's test counts only its own.